Dragging the window with the left mouse button does not keep the grabbed spot under the pointer. The window can jump on the first move instead of following the cursor smoothly. Dragging should keep the exact point the user pressed under the pointer the whole time.

Form1_MouseMove already moves the window whenever the left button is held. It calls SetDesktopLocation with Me.Left + mXY.X + e.X and Me.Top + mXY.Y + e.Y, so it relies on mXY holding an offset. Nothing in this region records where the press happened, so mXY is probably stale or zero when a drag starts, and the window jumps. The fix is to capture the press point in a MouseDown handler and store it negated as mXY. That way the existing formula adds only the pointer's movement since the press. I store the negated point rather than changing the formula in MouseMove, so the move handler stays as it is.

The new handler has no Handles clause. I still need to check how it gets wired to the form's MouseDown event, or add that wiring. A press with another button also updates mXY, but MouseMove ignores it unless Left is down, so this is harmless. A test should press at an off-origin point, move the pointer, and check that the window shifts by exactly the pointer delta with no jump on the first move.